The bolt corner command batch in MainWindow still uses the InsertOnce action type and Part coordinates, while the surrounding Commands.Execute callers now use the Single action type with Global or Local coordinates. It should match that current Commands API so the bolt commands run the same way as the rest.

Right now this block sets SylezaModel.Commands.ActionType to CommandsActionType.InsertOnce and initializes with posNPl and CoordinateType.Part before adding boltCnrsCmds and calling Execute(2, True, True). Other command callers are moving to CommandsActionType.Single. The brace side code uses CoordinateType.Global with the default plane, and the plate execution uses CoordinateType.Local. This spot still names values the rest of the code no longer uses, so it probably no longer matches the API the others are written against. I'll switch it to Single and Local. The commands are built relative to posNPl, a specific plane rather than the default global one, so Local fits better than Global.

Everything else stays as it is: the scale of 1, the ResourceStrings.c() argument, the Execute arguments, and recording the pair only after Execute returns. A test should check that the bolt corners still land where expected relative to posNPl, and that a throwing run still leaves the pair unrecorded. Any remaining uses of InsertOnce or Part elsewhere still need a look.